The hero screen tests seed the local PlayFab server with XP potions under the IDs "xppotion_1" and "xppotion_2". The game names these items differently: a small potion won in battle is expected to show up as "xp_potion_S_1". With the old IDs, these tests can pass without ever using the potions the game really grants. The hero screen tests should use the small and medium potion IDs the game uses, so they check the real items. The same should hold across the other screen and server test suites.

Two hero screen tests put potions into PlayFabLocalServer.Inventory under the IDs "xppotion_1" and "xppotion_2". The first checks that two potions raise the hero's XP and that the map still starts a battle. The second checks that resetting online leaves the next boot with no currency and none of that potion, asserted through GetItemAmountByItemId("xppotion_1"). The new battle test expects a level-1 xpPotion reward picked up in battle to land in the inventory as "xp_potion_S_1". So the game names potions by size, and the old names in these tests are probably stale. The reset test is the worst case: a zero count for an ID the game never uses passes no matter what the reset does.

I am fixing the test data rather than teaching the game to accept the old names. The game already knows the new scheme, and keeping an alias would only hide the mismatch. The "SMALL" instance becomes "xp_potion_S_1". The "BIG" one becomes "xp_potion_M_1", the medium potion, which matches the "MEDIUM" instance in the meta screen test. The instance IDs, remaining uses and currency amounts stay as they are, so each test still checks the same thing.

The same rename is needed in the meta screen and server function tests, including the RemainingUses lookup through Inventory.Find. In the reset test, the seeding and the final assertion must use the same ID, so the zero count really shows the potion is gone. The potion test should still show the hero's XP rising once real catalog items are used. It is probably worth searching the test project for any other "xppotion_" strings I have missed.